On the payment-demand list, clicking "Dodaj" does nothing, so a new demand letter cannot be created from the program at all. It should open the demand letter window on a fresh, unsaved letter that lives in its own unit of work. That way cancelling the window leaves nothing behind in the program's shared session. I also want tests that cover the add path. They should also check that a letter's totals (gross, net, outstanding, interest) add up from its lines, and that the defined demand-letter series can be listed.

Today the list's PrzyciskDodaj_ItemClick handler has an empty body, so the button is wired to nothing. The window, WezwanieDoZaplaty_Okno, expects its Sesja and xModel to be set before it is shown. The fix is to build the window, give it a new UnitOfWork on Sesja.Instancja.DataLayer, create a new WezwanieDoZaplaty in that unit of work, and show it modally with the list as owner.

I could hand the window Sesja.Instancja itself, since that session is right there. But then a half-filled letter would sit in the shared session if the user cancels. A separate unit of work keeps the edit isolated, so only an explicit save commits it. The model must be created in Okno.Sesja and not in the shared session, or XPO will refuse to mix objects across sessions.

The first test clicks "Dodaj" on a shown list. Because ShowDialog blocks, a WinForms timer polls OpenForms for a visible WezwanieDoZaplaty_Okno and closes it. The test then asserts that the window's Sesja is the same object as xModel.Session, and that the letter is still new in that session.

The second test pins Przelicz on two lines. Gross is 184.5, net 150, outstanding 84.5 and interest 20. It also checks that WezwanieDoZaplaty_Seria.GenerujListe returns the one saved series by name. GenerujListe probably filters through BAZA.KryteriaDlaSeriiDokumentow. These series have no document-type column, so that should return null criteria and allow every series in the table. That needs a look alongside this change.